The generated Parasolid wrapper code in the Module1 partial class cannot be maintained by reading it. Pointer arguments pass through helpers with opaque three-letter names such as ced, cef, cej, cpo, cee and cqc, so nobody can tell which Parasolid type each call converts to. This file also wraps its part of Module1 in a separate Partitioning namespace, while other parts of the class sit at top level. The argument conversions should say which PK type they produce, and all parts of Module1 should form one class, so that wrong-type conversions are easy to spot in review.

Right now each wrapper in this file forwards its arguments to PLMComponents.Parasolid.PK_.Unsafe calls. Scalar tags already go through descriptive converters like makefromPK_EDGE_t and makefromPK_CURVE_t. Output and array pointers do not. They go through helpers whose names say nothing. EDGE.ask_blend passes its faces through cef and its cliff edge through cej. EDGE.ask_faces passes an int** through cpo. EDGE.delete uses cpz and cqm for tracking and results. To check any of these I have to look up what each helper returns, and the code has a whole zoo of them.

The fix I want is to route every one of these pointer conversions through helpers named for the PK type they produce: makepointerPK_EDGE_t, makepointerPK_FACE_t, makepointerPK_LOGICAL_t, makepointerPK_SURF_t, makepointerPK_check_fault_t, makepointerPK_TOPOL_track_r_t, and so on. In several places two old helpers map to one new name. cef (int*) and cpo (int**) both become makepointerPK_FACE_t. cej and cpn both become makepointerPK_EDGE_t. cem and cpx both become makepointerPK_VERTEX_t. So the new helpers have to be overloads that tell the two apart by pointer depth. C# resolves int* and int** as distinct parameter types, so that works without casts at the call sites. I still need to check that each overload returns exactly what the old helper did, and that none of them are missing.

I am choosing overloads over keeping two names per type, such as a separate "array" variant. The call site already shows pointer depth in the parameter declaration. Also, makefromPK_*_t set the naming convention, and the other wrapper files are moving the same way: the ENTITY, LOOP and EDGE wrappers switch ced, cee, cqc, cip, cpn, cpp, cpx and cjk the same way. I am leaving the other opaque helpers alone for now (ceb, cfk, cfl, csa, cmv, cdy, cec, cet and the castPK_* ones). Renaming everything at once would make review harder. The sweep should cover the pointer-to-entity and result types consistently first.

The namespace is the other problem. This file declares static partial class Module1 inside namespace Partitioning. The other Module1 parts, like the one that opens with the PelvaNex using directives and declares internal unsafe partial class Module1 directly, are at top level. Partial declarations in different namespaces are different classes. So the new helpers, defined once for the top-level Module1, would not resolve here. Removing the namespace wrapper and its closing brace folds this file into the same class. I need to check that no caller refers to Partitioning.Module1 and that merging creates no duplicate member names. One sibling file still imports PelvaNex namespaces, and those have to point at PLMComponents too for the whole class to build against one set of types.

Edge cases: LOGICAL outputs are byte* at the wrapper boundary, so makepointerPK_LOGICAL_t must accept byte*. PK_CURVE_project has both targets (entities) and options to convert, and options now use makepointerPK_CURVE_project_o_t. EDGE.check_blends passes blend faults through makepointerPK_blend_fault_t. This only works if the helper takes the exact pointer shape the wrapper declares. Because overload resolution is picky, any mismatch shows up at compile time, not at runtime.

A test should first confirm the whole Module1 compiles as one class with no ambiguous overloads. Beyond that, it should exercise a few wrappers that take both pointer depths. It should check that EDGE.ask_faces fills its count and face array, that EDGE.ask_vertices writes two vertex tags, and that a LOGICAL output like the sense from EDGE.ask_oriented_curve comes back correctly, all matching the results from before the rename.